The ReadStatus enum carries a pile of alias names that each plug-in invented, such as ReadFinishedNormally, ReadError, Invalid, StopInProgress, Error and Busy. They all map onto the same few values. Each plug-in should report status through the single canonical set of names, so the meaning is the same everywhere and the aliases can be dropped.

In this handler, the status switch in the Pellalin LMB code matches on ReadFinishedAbnormally, ReadFinishedNormally and StopInProgress. In the shared enum these are only aliases for Failed, Completed and Stopping. The enum also carries other such aliases: ReadStarted, ReadDone, ReadCompleted, ReadError and Invalid for the LMB plug-in, and Error, Busy and Stopped for FilterMax. Because they share values, a reader can't tell that ReadDone and ReadFinishedNormally are the same thing. I'm removing the aliases outright instead of marking them obsolete, so the compiler flags every remaining use. That means this switch has to use Failed, Completed and Stopping.

Behaviour doesn't change, since the numeric values are identical. The abnormal branch still sets _stopping and records the prescreen error. The normal branch still clears _isStopping, unhooks events and fires OperationDone with success. Stopping still does nothing. Other producers have to move at the same time: the imaging-state mapper, the LMB read paths and the FilterMax read code. A test should check that an aborted imaging run still reaches OperationDone as success, and that a failed one still sets the prescreen error.